On the product screens under Mono, saving a second new product, or reopening a product whose codes were saved blank, can store an empty sales-type code (cboSuGbCd) or representative code (cboPCd2) even after the user picks an item. Both codes should be saved reliably.

Right now the clear routine sets cboSuGbCd, cboSuGbNm, cboPCd2 and cboPNm2 to Text = "". The code a few lines below already notes that under Mono this keeps the old SelectedIndex. So if the user picks the same item as last time, no SelectedIndexChanged fires, and the paired code box is never filled in. The sort combos were already fixed with SelectedIndex = -1. I'll set Text = null for these pairs instead. That drops the index as well, and it also clears a typed code that isn't in the list, which an index reset might not. I'll leave the other combos, whose codes aren't saved this way, as they are.

The sibling screens need the same change, and so does SetComboByCode. Otherwise a reopened product with blank codes still keeps the stale index. The test should check that a second new product and a reopened one with blank codes both save sugb and sort11 along with the sort codes.